Tidy the touch panel widget polling code. It carries throwaway locals that add nothing: a temporary for the built widget update before it is returned, and copies of the panel, widget and id before the poll call. The code should read plainly while behaving exactly as it does now.

When the widget has state, the state-building method constructs a TouchPanelWidgetUpdate into a local named wu and returns it on the next line. The local is never touched in between, so it is pure noise. The poll loops that call PollWidgetState are similar. One copies panel, widget and widget.Id into panelRef, widgetRef and widgetId before the call. Another stores widget.Id.ToString() in a string local first. A nullable batch list is also declared through a cast of null. None of these locals serves a purpose. The loop already iterates over a ToArray snapshot, so the copies guard nothing.

I'll return the object initializer directly and pass panel, widget and widget.Id.ToString() inline. I'll also declare the batch as a typed nullable set to null. The initializer fields, the null return and the per-widget try/catch all stay as they are. Nothing observable changes, so existing tests of the poll output should pass untouched. A test that compares one poll pass before and after the cleanup would pin that down.